The layout-by-technology defaults still use old names for the technologies, the group mode and the layout types. The rest of the display and layout code is moving to one shared naming, and this class has to follow it so the project builds and every part agrees on which layout each technology opens with. The defaults should be an end view for full matrix capture, an A-scan for conventional ultrasound and an S-scan for phased array. Multi-group mode should use the matching multi-group layouts.

Today the constructor of LayoutByTechnology fills two dictionaries, `_singleLayouts` and `_multiLayouts`. Their keys are `Technology.Tfm`, `Technology.Conventional` and `Technology.PhasedArray`, and their values are layouts such as `Bscan`, `LargeAscan`, `ElectronicScan`, `MultiGroupC`, `MultiGroup5` and `MultiGroup3_Ascan`. SetCurrentLayout and GetCurrentLayout pick the dictionary by comparing against `LayoutGroupMode.Multi`. Other display and layout code uses different spellings for the same things, such as `LayoutGroupMode.MultiGroup`, `Technology.UltraSonic` and `LayoutType.SigleDscan`. Those are all being moved to one set of names: `PhasedArrayUltrasound`, `ConventionalUltrasound`, `LayoutGroupMode.Multiple`, and layout names like `S`, `TFMEnd` and `MultiAS`. This class has to follow, or it won't compile against the new enums.

I'm not just renaming one for one. I'm also picking defaults that make sense for each technology. Full matrix capture gets `TFMEnd` when single and `MultiTFMEnd` when multi. Conventional gets `A` and `MultiAB`. Phased array gets `S` and `MultiAS`. These match the layout cases in the layout factory, such as `TFMEnd`, `AS` and `AB`. I still need to check that the multi variants exist in the definitions of supported layouts, because otherwise the default would be a layout the UI can't offer.

The selection logic itself stays the same. `Multiple` chooses the multi dictionary, and any other mode falls back to single, as the comment says. A technology that is not a key in the chosen dictionary still throws NotSupportedException, in both the setter and the getter. Tests should check three things. First, the default layout for each of the three technologies in both modes. Second, that only `Multiple` routes to the multi dictionary. Third, that a technology missing from the dictionaries still throws.